Devices with a firmware major version above 14 and a minor version below 12, such as 15.05, are wrongly treated as too old, so the setting write is refused. Any firmware at or after 14.12 should be accepted, and older firmware such as 14.11 should still be rejected.

Right now the firmware gate in DlmsDeviceComm compares V0 and V1 independently. Each part is padded to two digits, and both V0 >= "14" and V1 >= "12" must hold. That is not a version ordering. Any newer major version with a low minor part, like 15.05, fails the gate, and the comment even records that as the behaviour. The fix is the usual lexicographic version rule: pass if V0 is greater than 14, or if V0 equals 14 and V1 is at least 12. I keep the string comparison of padded parts and don't switch to numeric parsing. That means the existing caveat still holds: the comparison is only numeric while each part has at most two digits. I'll update the comment so it describes the new rule.

Tests should cover 15.05 passing, 14.12 passing, 14.11 failing, 13.99 failing, and a single-digit minor such as 14.5 failing because of padding. The else branch that builds the error probably needs its message checked too, so it stays consistent with the new rule.